The DialogTelverel window opens with its controls dumped in a plain grid of rows, four across, in declaration order. Labels such as txtOd are not placed next to the fields they describe, so the dialog is hard to read. The return button also shows "Navrat" without its diacritic. The window should lay out each label beside its field in a readable form, and the button should read "Návrat" as proper Slovak. The window should still be built in the usual VO order: controls, then PostInit.

Right now Init creates every control at fixed points on a four-column grid with 235-wide cells, 245 apart horizontally and 26 apart vertically. Positions follow declaration order only. That is why fromText lands beside oCCbtnNavrat instead of next to a field, and why the checkboxes and combos have no visible link to their captions. The header comment says as much: this is the "plainest layout", chosen because no copy of the editor's layout exists.

I don't want to hand-tune coordinates here. The sibling windows are moving to VO.Layout.Arrange, which places each label beside its field. CiselnikPnl calls Layout.Arrange(this, 2), Odtah calls it with 3, and CiselnikDlg and W_SpravPopl8 pass extra name pairs where a label can't be matched on its own. DialogTelverel has no such mismatched pair I know of, so the plain Layout.Arrange(this, 2) form should do. It is probably worth a second look at txtOd, since its matching field isn't obvious from the name. The call has to come after the last control, oDCchkRozhodnutie, and before PostInit, so that PostInit sees the final positions. The header comment also changes to describe the new placement. Separately, I'll correct the oCCbtnNavrat caption to "Návrat", the same way other buttons are getting their Slovak diacritics.

A test should build the dialog and check three things. The btnNavrat caption is "Návrat". Each FixedText ends up horizontally adjacent to its field. Everything is arranged before PostInit runs.